The oscilloscope display leaks drawing resources. Every trace segment and grid line creates a new pen that is never released, so long or repeated runs keep accumulating GDI handles. Separately, the raw sample log keeps serial lines that could not be parsed, so it no longer matches the number of samples actually counted. Finally, the trace image saved next to a run file has a ".jpg" name but is not written as a JPEG. I want the display to release what it draws with, the log to hold only parsed samples, and the saved image to be a real JPEG.

Right now every call to Gr.DrawLine in the two trace-drawing paths passes `new Pen(Color.Red, 2)` inline. The grid routine does the same with gray and dark-green pens, once for every vertical and horizontal tick line. None of these pens is ever disposed. Pen wraps a GDI+ object, so it is only freed when the finalizer gets to it. A run draws one segment per sample and redraws the grid on every page, so handles pile up much faster than finalization clears them.

I'll wrap each pen in a using block right at the draw call. I could hoist one pen out of each loop or keep pens as fields. That allocates less, but it would mean restructuring the grid loops, and field pens would need disposal tied to the control's lifetime. A per-call using keeps each fix local and obviously correct. The stock Pens.Gray would cover the 1-pixel gray lines, but the 2-pixel red and 0.2-width dark-green pens have no stock equivalent, so using the same pattern everywhere is simpler. The other file handles the larger objects: it disposes the previous Gr, Gr2 and their bitmaps before a new run, and disposes the temporary blank bitmaps.

In the serial read, `valstr += str + "\r\n"` runs before the hex parse. If the line has no ';' or holds non-hex text, Substring or Convert.ToInt32 throws, and the raw line has already gone into valstr. Counting happens after the parse, probably in valcounter, so valstr ends up with more lines than counted samples. Moving the append after the successful parse keeps the two in step. That ordering matters, so I'll add a comment saying valstr holds valcounter lines.

The image save calls `pbWaveOsci.Image.Save(path)` with no format. For an in-memory Bitmap that probably writes PNG bytes under a .jpg name. I'll pass ImageFormat.Jpeg explicitly. The filename logic stays as it is, including the known throw when the name has no '.'.

For tests, the companion test file turns on Control.CheckForIllegalCrossThreadCalls during a full run. That checks that drawing, now moved onto the UI thread in the other file, still completes, produces the expected peak, dI and cycle figures, and doesn't leave resources tangled across threads. A run that receives no sample at all should end with an empty I and zero figures. A display scale whose ticks fall closer than a pixel should still redraw the grid and save the settings. A check that the saved image decodes as JPEG, and one that a malformed serial line leaves valstr's line count equal to the sample count, would pin down the other two fixes.